The "go to nearby injured survivor" behavior node keeps its chosen target survivor on the node itself. Behavior nodes can be shared by several bots, so one bot's choice of target can overwrite another's, and bots may walk to or check the wrong survivor. Each bot running this node needs to keep its own target, the way other behavior nodes already keep per-owner state.

Right now GoToInjuredSurvivor has an mSurvivor field on the node instance. Initialize clears it, asks Physics.GetSectorSurvivors for survivors with SurvivorStatus.Injured within Radius, takes ss[0], and calls AutoPath to that survivor's position with 0.2. Update returns Failure when mSurvivor is null. If the same node instance is used by more than one owner, each Initialize overwrites the same field. One bot can then see another bot's target, or a null left by another bot's failed search. Radius is configured in the editor and is the same for every owner, so it can stay on the node. The selected survivor is per-run state, so it should not.

I'll follow the pattern SearchForSceneItem already uses. I add a nested BehaviorContext subclass holding the Survivor and override GetContext to return workingData.GetContext keyed by mUniqueKey. Initialize and Update will read and write through GetContext<...>(data). The sibling nodes GoToFallSurvivor, GoToHuangUpSurvivor and GoToNearbyLauncher have the same flaw, so they get the same treatment, and SearchForSceneItem's mStartFrame moves into its context too. The path radius, the query arguments and the failure condition stay as they are. A test should run two owners through one node instance, with a survivor in range of only one owner. The owner with nothing in range should get Failure, and the other should keep its own target.